Some event handlers in the main form have names that don't match the controls or events they serve. The preview button's Click handler is called PreviewBtn_Click. The preview's print-page handler is printDocument1_PrintPage, though no control with that name exists. The 2.5-way series-parallel picture box's double-click handler is named as a click handler. Rename them so each name says what it handles, with no change in behaviour.

Right now the Preview button, printPreviewButton, is wired to PreviewBtn_Click. That handler creates a PrintPreviewDialog, gives it a new PrintDocument, and hooks that document's PrintPage to printDocument1_PrintPage, which draws memoryImage at 0,0. The name points at a designer-style printDocument1 component, but the document is built inline for the preview. The picture box pictureBox2pt5WaySeriesParallel is wired through MouseDoubleClick to a method called pictureBox2pt5WaySeriesParallel_Click, so anyone reading it would expect a single click to print the schematic. I'll use the designer's usual controlName_Event pattern: printPreviewButton_Click, previewDocument_PrintPage, and pictureBox2pt5WaySeriesParallel_DoubleClick. I'm only renaming. I won't change the signatures or the MouseEventHandler wiring.

The designer file has to change with it. It subscribes the picture box's MouseDoubleClick and the preview button's Click by method name, and both must point at the new names or the build breaks. printPreviewButton_Click is public, so I still need to search the rest of the project for other references to PreviewBtn_Click. I also want to check the other picture-box handlers, which probably follow the same _Click-for-double-click pattern, but I'll keep this change narrow. Testing is mostly about confirming nothing changes: the form compiles, Preview still opens a dialog showing the captured form, and double-clicking the 2.5-way picture still prints that layout.